The tests run against the shared scene only, with no server behind it, so nothing checks what the client sends or how it reacts to server messages. The shared scene should come up together with a server, so that network behaviour can be tested alongside the existing UI tests.

Right now Table is a static class. Its static constructor calls Program.Build and then Frames(0.1f). GroundTests pulls Table's members in with using static, and each test starts with Frames(0). That call is there only to touch Table, so its constructor runs before the test reads the scene. I want Table's constructor to call Program.Start, which builds the scene along with its server. I also want it to offer Mark and Sent, so tests can read the frames the server received. Sent leaves out the 4_11 sync answers.

If Table becomes a non-static base class that every test class derives from, building an instance should run the static constructor before any test body. Then the Frames(0) calls become dead weight. GroundTests changes to derive from Table, its using static goes away, and the two Frames(0) lines are dropped. Get stays public static, so its calls still resolve through the base class. The new NetworkTests derives the same way. Tests should pin down the bytes of each request that reaches the server and the UI effects of the messages the server pushes.